When new music is requested while a crossfade is still running, the sound manager cancels every coroutine it owns, not only the music fades. Any other fade it has started, such as a sound effect fading out, gets cut off too, and the fading flags stay set. Stopping a looped sound also always fades it from full volume, so a quiet sound jumps up before fading. Music changes should interrupt only music fades, and stopped sounds should fade from their current volume.

In the music-change path of SoundManagerActivity, if fading_channel1 or fading_channel2 is set, the code calls StopAllCoroutines(). That kills the music crossfade, but it also kills every other coroutine on the component, including fadeOutSound coroutines started when a looped effect is stopped. Those effects end up stuck at a partial volume or never stopped. The flags are also left true after the fades are killed, so they no longer say whether a fade is running. I'll keep the Coroutine handles that StartCoroutine returns for the fadeIn/fadeOut calls in this method, stop only those handles, reset both flags to false, and clear the list before starting the new pair. A string-based StopCoroutine is not suitable, because it only stops coroutines started by name, and these are started from IEnumerator instances. The list is cleared even when no flag is set, which keeps it from growing with handles of fades that finished long ago. Calling StopCoroutine on a handle that has already completed should be harmless, but that is worth confirming. Other scripts in the project carry the same broad StopAllCoroutines pattern, so they need the same look.

Separately, the fade-out in the stop-sound path passes 1f as the starting volume. It should pass source.volume so the fade begins where the sound actually is. Tests should cover three cases. Changing music twice quickly must not cancel a looped effect's fade-out. After an interrupted crossfade, both flags must be false. Stopping a sound at volume 0.3 must fade down from 0.3.